The honoraire (fee) manager no longer compiles against the current logging and SQL helper code. The log severity categories have been renamed to French names, and the SQL helper now takes its result data set by reference rather than as an output parameter. The fee manager's Update, Add, Delete and Create methods should build and behave as before: errors are still logged at the ordinary error level, and the lookup by ID still fills its result.

Today every catch block in this manager logs with LogType.ERROR_LOG and rethrows. Create builds a new DataSet and then passes it to SqlManager.ExecuteSql with out. Both uses are now stale. The same pattern appears elsewhere in the library: MeetingSet, DrugManager, DrugsTypeManager and PatientManager move from CRITICAL or ErrorCritical to Critique, and their ExecuteSql, ExecuteSqlProcedure and ExecuteNonQueryProcedure calls move from out to ref. I will change this file the same way and make the call sites match, rather than add an out overload or old-name aliases, which would leave two ways to do the same thing. The error calls here map to Erreur, not Critique. This file logged ordinary errors where the others logged critical ones, and that severity difference should survive the rename.

Switching to ref also makes the existing "new DataSet()" meaningful: the helper now receives the caller's instance instead of overwriting an unassigned slot. If the query throws, the catch block logs and rethrows before the NumRow > 0 check is reached. The concatenated vID query is left alone. A test should confirm that Create with an existing id_honoraire returns a populated fee, and that a forced failure in Update, Add or Delete is logged under the error category and still rethrown.